The frame field that marks where a brazier's or bowl's flame sits is named as if it were a gem. The name misleads anyone reading the map code about what it marks. Rename it to match its doc comment, so the code says "flame" and the behaviour stays exactly as it is now.

The doc comment on MirFrame already says the field marks where a brazier's or bowl's flame sits, but it is called GemX, with HasGem set when GemX is at least zero. The same goes for the Entry struct, the file-format comment ("gem x (-1: none)") and the reader. So I am renaming throughout: GemX becomes FlameX and HasGem becomes HasFlame. This is a rename only. The on-disk layout and read order stay the same, so existing library files still load, and the -1 sentinel keeps its meaning.

In MapView, two places read these fields. One is the helper that gives a flame position for a tile. The other is the scan, where a non-town-post frame with the marker anchors at left + FlameX, and anything else falls back to the middle of the opaque box. Both need the new names, with the same arithmetic. Any other users of the old names probably need a look too, since the build will catch them. A test should check that the anchor positions are unchanged for frames with and without the marker.